When the start point of the server playlist moves, loaded or next entries at or after the new start should be reset so they can load again. Today the filter checks the wrong entry types, so entries, probably all of them, never get reset.

The loop takes a snapshot of the rows in ServerPlaylistBindingList that are IsLoaded or IsNext. It then keeps only rows whose PlaylistItem, PlaylistItemCommercial or PlaylistInfoplanItem matches a given type. Those type checks name global::Alnofen.DataModel.playlistitem, playlistcommercialblockitem and playlistinfoplan_item. The serverplaylistData constructor takes a playlistitems for a plain item, so PlaylistItem probably holds that type. The commercial and infoplan properties probably hold the business-entity types PlaylistItemCommercial and PlaylistItemInfoplan. With the old types, the `is` checks either never match or do not compile, and the reset never runs.

I will keep the same filter and only point each check at the right type: global::Alnofen.DataModel.playlistitems, BusinessEntities.cplangeneralBE.PlaylistItemCommercial and BusinessEntities.infoplangeneralBE.PlaylistItemInfoplan. I will not drop the type filter altogether. A null property still fails `is`, so rows that carry none of the three kinds stay skipped. The snapshot through ToList stays, so Reset can run during the walk.

A test should check three things. A loaded plain, commercial or infoplan row at or after the new start gets reset. An earlier row keeps its state. A row with no item of these kinds is left alone.